The team collection grid and related card code use terse, unclear local and parameter names like `c`, `l`, `local_i`, `t`, `m`, `b` and `sCTeamShard`, which makes the code hard to read and maintain. I want descriptive names everywhere, with no change in behaviour.

In the grid's setup loop, each item's `UIPlayerCard` is held in `c`. The first `teams.Count` cards get `SetTeamShard(teams[i])` and a click listener that calls `onClickCard(teams[local_i])`. The rest get a fresh `SCTeamShard` named `l`, built from `others[i - teams.Count].id`. `local_i` exists only so each lambda captures its own copy of the index instead of the loop variable. I will rename it `teamIndex` rather than drop it, because the lambda has to keep a per-iteration copy. `c` becomes `teamCard` and `l` becomes `otherShard`.

This is purely a naming cleanup, so the loop bounds, the `i < teams.Count` branch and the listener wiring all stay as they are. The same kind of renaming applies in the sibling card classes. `UIPlayerCard` gets `collectedShard`, `shardsToUpgrade`, `actionButton` and a `shard` parameter. Parameters also change in `UITeamCollectionItem`, `UIRewardCard`, `ThreeDeeTeamCollectionDetails` and `UISeriesChallengePrizeItem`. Parameter renames don't affect callers in C# unless they use named arguments, and that is probably worth a quick search. In the prize item, the parameter becomes `progress` and the local `s` becomes `series`, so I must rewrite every use carefully to avoid swapping them. A test only needs to confirm that clicking a team card still reports the right shard.